The generated COM interop wrappers in the ViewServer namespace are missing several read-only properties that the underlying COM interfaces expose. From .NET, callers cannot get the datasource collection from the object that creates datasources. They cannot get the collection of views or the active view from the view server object. They cannot look up a view by name in the views collection. These need to be reachable through the class wrappers, as they already are through the COM objects, so that client code can navigate views and datasources without workarounds.

In this file the coclass wrappers currently declare only methods. One class has CreateDatasource, another has GetViewServer3, and the views collection class has GetEnumerator with DispId -4 and the enumerator custom marshaler. None of them exposes the properties that COM clients expect. The interface definitions elsewhere are gaining `Datasources Datasources { get; }`, `Views Views { get; }`, `View ActiveView { get; }`, and a string-keyed indexer with DispId(0) returning View. The class wrappers have to mirror those members, or the classes will no longer implement their interfaces.

I'll add them as `public virtual extern` properties whose getters carry `MethodImpl(InternalCall, MethodCodeType = Runtime)`. That matches how runtime-implemented COM coclass members are declared, and it matches the sibling changes, such as the datasource indexer and the ID and Value properties in the Instrument wrappers. The view indexer takes its Name as `[In, MarshalAs(UnmanagedType.BStr)] string`, the same way CreateDatasource passes its name. I'm not adding explicit DispIds on the class side. The existing methods there do carry them, so I still need to check that the interface declarations alone are enough for dispatch.

A test should check two things. First, each wrapper class compiles as an implementation of its interface. Second, against a live server, reading Views, ActiveView and Datasources returns non-null objects, and indexing Views by a known name returns that view.